The flag that tracks whether the device output is switched on is called "automatic", and the method that writes the output register has a name unrelated to what it does. Comments built on these names describe "automatic mode", which misleads anyone reading the run and scan logic. The names and comments should say plainly that they are about the output being on or off. Behaviour must stay exactly the same.

The boolean isAutomatic is set to false when the echoed register value (data[4] << 8 | data[5]) is 0x0000, and the lamp and OpenButton style change with it. It is also cleared on reset and right before the output-off frame is sent. LoadTestingMultiControlUICtrol only calls SendRegister(0x0012, on ? 1 : 0). So the flag means "output on", and the method means "switch output". Callers, such as the start and resume paths and the voltage and current scans, use the flag to decide whether to turn the output on first or to continue directly. A comment that says "outside automatic mode" gets this wrong.

I am renaming rather than adding a second flag, because one state is enough and two flags could drift apart. This is a pure rename. Every reference has to move together: the field declaration, the handler that reads the register echo and the other status handler, the reset, pause and scan paths, and the comments. What a test should pin down: the project still builds, the lamp and button still follow the echoed value, and starting a run with the output off still writes register 0x0012 before the run or scan continues.